Adding, editing or deleting a semester subject currently fails silently. If the database rejects the write, for example because of a duplicate key, the caller gets no sign of it and the screen behaves as if the save or delete worked. Writes that fail should reach the caller as errors so the user can be told and no data is quietly lost. Lookups and reads may keep returning their empty defaults. Working-days data has the same problem and should behave the same way.

In SemesterSubjectSP every method wraps its work in a try whose catch block is empty, with a finally that closes sqlcon. SemesterSubjectAdd, SemesterSubjectEdit, the single delete and SemesterSubjectdeleteAll return void, so an exception from the procedure call simply vanishes. The class summary even says this: callers only ever see default results. For reads, an empty table is a tolerable fallback. For writes, nothing distinguishes failure from success, which is the root of the problem.

One option is to return a success flag. That changes every write signature and still drops the error detail. I would rather keep the catch blocks and rethrow with a bare throw. This preserves the original stack trace, unlike throwing the caught variable, and the finally still runs, so the connection is left closed on the failure path exactly as it is on success. The read methods keep swallowing errors, so that behaviour stays unchanged. The class summary and the Add and Edit doc comments must be reworded, because they currently promise the opposite. The WorkingDays data class gets the same treatment for its add, edit and delete methods, along with its inline comments.

The callers of these write methods probably assume they never throw. Each one still needs a look to catch the exception and show a message instead of crashing the form. A test should insert a duplicate semester subject and expect an exception. It should then check that sqlcon's state is Closed afterwards and that a read method still returns its default rather than throwing.